The class that holds the settings file path, the setting key names and the program's entry point is called Module1. The name says nothing about what the class is for, and it reads like a leftover from another language's module convention. It should carry a conventional, descriptive name for a C# entry-point class. Every place that reads these constants, including the settings loader and saver in HPL_CLISetting, should keep working the same way. The settings file format, its path and its key names must not change, so existing settings files still load exactly as before.

HPL_CLISetting reads and writes the settings file through constants on Module1. The loader passes Module1.SETTING_FILE_PATH to encoder.loadFromFile. It splits each line into key and value and compares keyValue[0] against Module1.ENEMY_SETTING_FILE_PATH, GAME_DIRECTORY_PATH, MAP_FILE_LIST_FILE_PATH, IMAGE_LIST_FILE_PATH and IMAGE_LABEL_LIST_FILE_PATH. The saver opens a shift_jis StreamWriter on the same path and writes each key, an "=", and the value. So this file depends on the class name in three places: the load path, the key matching, and the writes.

The need is only about naming. Module1 is an unclear name for a class whose summary says it holds the settings file's path, the key names and the program's start. Program is the usual name for a C# entry-point class, so I'm renaming the class itself. I'm not adding an alias or a wrapper class that forwards to Module1. Two names for the same constants would leave the old one in use, and because the class is internal, no outside caller needs the old name kept.

Every reference in HPL_CLISetting then switches from Module1 to Program, with nothing else touched. The constant names, their values, the case-sensitive Equals comparison with no trimming, the shift_jis encoding and the order of the written lines all stay as they are. A file saved before the rename must parse the same afterward, and nothing in the key strings or the path changes. The comments about FileNotFoundException and read errors still describe the code, so they stay too. One thing to check: SETTING_FILE_PATH is relative and resolves against the working directory. The rename doesn't change that, but it's worth confirming that no launch setting or script refers to the class by name.

Other code in the project probably references Module1 as well, such as other settings or loader classes and the Main method's own file, and those need a search and the same update. If any test, reflection call or project setting names the startup object as Module1, it has to follow the rename or the build will fail or pick the wrong entry point. The compiler will flag any missed direct reference in code, which makes a mechanical rename low-risk.

A test should write settings through the saver and then load them back, checking that each of the five values comes back intact and that the lines on disk keep the same key=value form. It should also confirm that an existing settings file written before the rename still loads the same values.